When importing GEDCOM, the converter invents roles on tag types: a Principal and Witness pair on every type it creates or reuses, plus one for every RELA/ROLE name a witness carries. It also puts a tag's _SENT into a "Sentence" memo instead of using it as a sentence. GEDCOM has no role sentences, so these roles are noise. Imported tags should use the default sentence, and a tag's _SENT should become its principals' own sentence.

Right now, when the converter looks up or creates a GenTagType for a GEDCOM tag, it checks for a Principal role and, if none is there, adds Principal and Witness as NoTemplateRole entries. This also happens to a type found by name in Database.TagTypes, so an existing user type gets changed by the import. On the witness side, any RELA/ROLE name not already on the type gets a new Role marked IsFromGedcom. None of these roles carry a template, because GEDCOM supplies none. They only clutter the types and make the import look like it has role sentences when it doesn't. The fix is to stop adding roles entirely and let tags fall back to the default sentence. Participant still stores the role name as a string, so witnesses keep their RELA/ROLE text. I still need to check whether anything else depends on those roles existing, such as IsFromGedcom or lookups through GetRoleByName.

For the tag-level _SENT, the sentence belongs on the participants. I set it on each participant where IsPrincipal is true, which matches how witness _SENT already goes onto the witness. One edge case is order. This only works if the principals are already attached to the tag when _SENT is read, so I need to confirm that. If no principal exists yet, the sentence is silently dropped. A test should import a tag with _SENT and a witness with RELA. It should check that the principals carry the sentence, that the type has no roles, and that the witness keeps its role name.